A reference value that has no target yet, or whose target is gone, crashes with a null reference error as soon as a script compares it or the debugger asks for its string, and its Type property throws too. It should behave predictably instead: every comparison against an unset reference should come out false, and debug output and Type should still work. That way screens and scripts keep running while a binding is unresolved.

Each comparison override, IsEqualTo through IsLessThanOrEqualTo, passes straight to ReferencedObject and lets the target's own comparison convert the operand. When ReferencedObject is null the call throws. DebugString has the same flaw because it calls ReferencedObject.ValueAsString() directly. A related class's Type getter also reads this.ReferencedObject.Type without a check, so that needs the same care. There it can fall back to base.Type, which the setter already writes.

I will guard every comparison so it returns false when there is no target, and update the doc comment to say so. I could throw a clearer exception or compare against a default value, but the point is that an unbound reference must not break evaluation, and any made-up default would produce misleading matches. One thing to note is that IsNotEqualTo also becomes false rather than true, so "not equal" is not the inverse of "equal" for an empty reference. The comment should state plainly that every comparison is false. For DebugString I will call the class's own ValueAsString() instead of repeating the null check. I still need to confirm that method copes with a null target. Tests should pin down all six comparisons returning false with a null target, int-target truncation still working when a target is set, DebugString not throwing, and Type falling back.